The barcode encoders call their Java-style string helpers through a class called zYuZ. The name says nothing about what it does. A reader of a checksum loop or a pattern lookup cannot tell that these calls are only string length and character-at operations without going to look. I want the helper to be reachable under a descriptive name. Every encoder should call it that way, and no behaviour should change. That makes the checksum and framing code readable and safer to review.

In this Codabar-style encoder, setData upper-cases the input. It wraps the input in "A…A" unless the first and last characters are both in "ABCD". It then scans the interior characters. checkData adds up the Set indices of xtJQ, turns the total into a check character with (16 - sum % 16) % 16, and places that character just before the final one. getPatternAt looks up Elements by the character of xuJQ at position i and appends "0" to every element but the last. Most length and character accesses go through zYuZ.length and zYuZ.charAt, though s[0], s[i], s.Length and xtJQ.Length are used directly. The logic is sound. The problem is only that the helper's name gives no hint of its job.

I could change these call sites to use str.Length and the indexer directly. But the helper probably exists for a reason: zYuZ.length(s) is applied to a string that may be null when str is null. It probably returns 0 there, while .Length would throw. So I keep the helper's semantics and give it the descriptive name JavaStringMethods. Each call site then moves to the new name with identical arguments. I will confirm the helper's null handling when I rename the class itself.

The same replacement runs through the other encoders: the Code 39 full-ASCII path, Code 11, MSI, the interleaved and industrial 2-of-5 variants, the weighted-checksum encoder, and the numeric-width one. It also covers JavaStringMethods.equals. Any remaining zYuZ reference would break the build, so the compiler enforces completeness. zyuZ, a different class differing only in case, stays as it is. Tests should pin the present outputs: the Codabar framing with and without existing start/stop characters, the mod-16 check character's position, and the trailing "0" separators. Running them before and after should show identical encodings.